On a case-sensitive file system, such as a Linux machine running under Mono, the Excel export screen opens different files than it means to. It misses the yearly ledger file and reads back an empty temp file, so the sheet comes out without the totals it just built. The export should use the same data files on every platform.

In the first stage of the export, pass 0 reads the yearly slips and pass 1 reads DAT, and both add into one temp file opened as gDbTmp001 & "Tmp". The yearly file is opened as gDbShiDen & "Nen", but elsewhere (frmKousin02, for example) that same file is "NEN". Later, the sheet-writing stage opens the temp file as gDbTmp001 & "TMP". On Windows this works by chance. On a case-sensitive file system OpenMode.Random quietly creates fresh, empty files, so nothing fails and the output is just missing data. That is the worst kind of failure.

I will fix the casing so the yearly file is "NEN", matching its other users. I will also make the reading stage use "Tmp", matching how this screen writes the temp file. Adding case-insensitive path lookup would hide the real mismatch. frmMonita01 has the same mismatch between the name it writes and the name it reads, so its FileOpen call needs its casing fixed as well. A test run under Mono should check that the exported rows include both the yearly and the DAT amounts.